Scan job XML built for Konica Minolta devices breaks when the host process runs under a culture that uses a comma as the decimal separator, such as German or French. Erase widths and amounts for center erase, frame erase and per-side frame erase then go out as "2,5" rather than "2.5", and custom scan size coordinates may be affected too. The device expects period-separated numbers, so such jobs are rejected or misread. Every numeric value in the scan settings XML should be written the same way whatever the machine's regional settings are.

The serialization methods in these scan model classes build XML by hand with a StringBuilder. For the erase settings they format numbers with ToString("0.0"). That covers the EraseWidth inside CenterErase, the EraseAmount wrapped in EntireFrame for frame erase, and the Top, Bottom, Left and Right amounts in the Separate block. Custom size goes further: it hands CustomSize.Value.Item1 and Item2 straight to StringBuilder.Append, which formats through the current culture just like a culture-less ToString.

The cause is plain. A format string with no provider uses CultureInfo.CurrentCulture. On a de-DE or fr-FR thread, "0.0" gives a comma as the decimal separator, so the document carries values like "2,5" that the device's XML schema will not read as numbers. The integer values in the file, such as the enum casts and the literal Value 1, are not affected by decimal separators. The decimal fields are.

I am keeping the "0.0" pattern and passing CultureInfo.InvariantCulture as the provider at every call site. That keeps output identical on en-US machines and fixes it elsewhere. One option is to set the thread culture around serialization, but that is a hidden side effect on a shared thread and easy to get wrong with async code. Another is a small helper, but the file already formats inline everywhere, so a direct provider argument stays closest to the existing style and is easiest to review. It also needs a using for System.Globalization at the top of the file.

For CustomSize I am changing Append(value) to Append(value.ToString(CultureInfo.InvariantCulture)). The tuple element types are not clear from this code alone. If they are integers this changes nothing visible, though it does make the intent explicit. If they are double or decimal, it is a real fix. I am deliberately not adding a "0.0" pattern there, so that the current precision for custom sizes stays as it is. Rounding to one decimal could silently change sizes the device accepts.

Edge cases: negative values format with an invariant minus sign, and whole numbers still come out as "3.0" for the erase fields. The optional amounts that are null are skipped exactly as before. Other serializers in the project that format decimals the same way probably have the same problem and still need a look. This change only touches this file, and some other model file or the request parsing path may also parse numbers culture-sensitively.

Tests should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, serialize each affected setting, and assert the exact fragments. Examples are "<EraseWidth>2.5</EraseWidth>", the EntireFrame EraseAmount, each separate side's EraseAmount, and the CustomSize X and Y values with a fractional input if the type allows one. Each test should restore the original culture afterwards. A baseline case under en-US should confirm the output has not changed for existing callers.